Today the "hide premium features" choice in the main window is forgotten when the application closes, so users have to answer it again on every start. The answer should be saved in the application settings whenever it changes, so the next start reads it back and respects it.

The main window view model already observes CurrentTheme and the inactivity state through ObserveAny, but nothing watches HidePremium. The property only changes in memory, so the answer is lost on exit even though start-up probably reads a stored value. I mean to observe HidePremium in the same place and write each new value through the data store's application settings edit. That mirrors how SetInactivityTimeout persists its value. I need a small SaveHidePremiumAsync that opens the settings, begins an edit, sets HidePremium (a nullable bool, so "not yet answered" survives) and disposes the edit to commit.

I use the property observation rather than a command because HidePremium can be set from several places, and all of them should persist. ObserveAny probably emits the current value at once, so Skip(1) avoids a pointless write of the value just loaded at start. SelectAsync keeps saves in order. A test should check that toggling HidePremium stores the value and that construction alone writes nothing.